Two problems come up on repeated play of the ember mini game. When the timer runs out, the game cleans up but never fires the completion callback, so whatever waits on the mini game never learns it finished. On small-screen iPhones, each new start of the game raises the bottom boundary box by another offset, so it drifts upward with every replay. The timeout should end the game the same way a normal finish does. The bottom edge should be raised once per device and stay put.

Right now OnTimerEnd calls CleanGame() with no argument, which collects the untapped embers but passes no completion callback. The stored m_OnComplete is probably what the caller set when starting the game, and it is skipped on the timeout path, so the flow can hang after the timer. I should check what CleanGame does with its callback parameter, but passing m_OnComplete is the direct fix and matches how a normal completion should report back.

The size check runs on every StartMiniGame call. For screens under 5.56 it sets m_EmberAnchor.localScale, which is idempotent, but it also adds BOTTOM_POSITION_OFFSET to m_BottomPosBox.position.y relative to its current value, so the box creeps up each time. I could cache the original y and reset it each time, but a simple m_BottomOffsetApplied flag on the controller is enough and keeps the existing relative-offset logic. The scale assignment can stay outside the guard. A test should start the game twice on a small screen and confirm the box moved by exactly one offset. It should also confirm that a timer expiry invokes the completion callback exactly once.